The image download endpoint leaves the opened file open after every request and labels its response with a content type that browsers don't recognise. Separately, the upload endpoint crashes with a server error when a multipart request carries no file. Downloads should release the file and be labelled as PNG. An upload without a file should be rejected as a bad request.

In the download handler, the FileStream over fileNmae is created with a plain var, so nothing disposes it. The MemoryStream and the response stream are disposed, but the file handle stays open until the finalizer runs. That can block later reads or deletes of the same file. I'll put the FileStream in a using block stacked on the existing MemoryStream using, so the body doesn't move. The content type "img/png" is not a real MIME type. It should be "image/png".

In the upload handler, parser.Files.First() throws InvalidOperationException when the form has no file part. That surfaces as a 500 error. I'll switch to FirstOrDefault and throw HttpException.BadRequest() on null, because it is a client mistake, not a server fault. Tests should check that a multipart post with no file gets a 400, that a normal upload still works, and that the file can be deleted right after a download.